Opening the boss's employee list writes every employee field to the app log, including each employee's web password in plain text. That text lands in player.log. The password should appear masked in the log, while the list itself keeps working as it does now.

For each record, the loop that fills the employee list copies `fielddata[k + 1]` into `labelstr` and then prints `j`, `k` and that label text. At `k == 4` the same code moves the label to a rect at x -1000, so that field is meant to stay off screen. The print, however, puts its real value into the log. I will only change what gets printed: when `k == 4`, print "***" in place of the value. `labelstr` still holds the real password, because other code probably reads that hidden label, and I have not checked whether it does. I considered deleting the print altogether, but the other columns are still useful for debugging, and masking only the sensitive one keeps that. The print already sits inside the `fielddata.Count > k + 1` guard, so short records are unaffected.

A test should save an employee with a known web password and open the list as the boss. It should capture the Debug log while the list loads, then assert that "k:4," followed by that password never appears. It should also check that the log shows the masked "***" form where the password is labelled. Capturing the log probably needs a small test helper that swaps Debug's writer.